The report-parameter builders in this utility class, which assemble the OzReportParam for each detail printout, are all switched off together with the print entry points. The reason is that the OzReporter library used to be left out of the build. That library's types are now being brought in, so the builders should compile again and be checked by the compiler, rather than quietly rotting behind a symbol nobody defines. The entry points that actually open a report viewer, and the one builder that still cannot compile, should stay off for now.

Today a single `#if OZ_REPORTER` encloses everything from the "처리내역상세 출력 XML생성" region down to its `#endregion`. Its comment says the printing goes through OzReporter, which is not built, and that nothing calls these methods. The `using OzReporter` directive sits behind the same symbol, and so does the later block that starts with `OtccColatmngDetails`. With OzReporter types such as OzReportParam, OZUtil and the enums now available, the premise of that comment no longer holds for the builders. The static private `GetPrint...` methods only fill in a report parameter and return it, so I want them compiled.

I will make the `using OzReporter` unconditional. I will then narrow the `OZ_REPORTER` guard so it covers only the first public method in the region, the one that ends in `reportViewer.Show`, and close it right after that method. That method drives an actual viewer, which I am not ready to switch on. The region's `#endregion` then loses its trailing `#endif`. I am keeping the guard on the `OtccColatmngDetails` block for the same reason, but I am dropping the stale comment from it, because part of its claim is now false.

One builder, `GetPrintRtmRpDetails` for the RTM 환매신청내역 (BCS-43170), probably depends on something that is not in the build yet. I will fence it separately under its own `BUZ_DATE_UTIL` symbol rather than hold back every builder because of it. Before settling that, I still need to check whether any remaining compiled code references it, for example a dispatch inside the still-guarded print method.

The main check is that the project compiles with `OZ_REPORTER` undefined. On the OzReporter side, a test should pin down that `OZUtil.GetExportFormat` joins the chosen formats into "pdf,xls,csv" and falls back to "pdf" when the list is empty.